Several tower-mode rules misbehave. When no shuffles module is present, a reshuffle deals an ordinary deal instead of an easier one. A reshuffle, or a round replayed after being finished, is wrongly treated as a continued game, as if the app had been closed mid-round. And the "the_elevator" dashboard event has no effect: a win while it is active should climb two floors, with the score multiplier stepping once per floor. A reshuffle should always deal a new, easier game, and only a genuinely interrupted round should count as continued.

Today Init picks an easier shuffle type only when isReshuffle is true and shufflesModule is not null. Without the module, a reshuffle falls into the else branch and gets a normal deal, so the player gains nothing. I'll keep the reshuffle branch on isReshuffle alone. When the module is present it still decides the type through GetTypeForReshuffle. Otherwise I fall back to ShuffleModel.ShuffleType.Solvable_Easy. The seed stays seed + GetReshufflesUsed(), so successive reshuffles of the same round still differ.

The continue flag comes from RoundStarting, which sets roundIsContinue whenever GetRoundStarted() equals GetRoundNumber(). Nothing ever clears the started marker when a round ends. So if a round is played out and the same round number is dealt again, it looks continued. A reshuffle of the current round also looks continued, because the marker was set when that round began. I'll give RoundStarting an isReshuffle parameter so a reshuffle never counts as a continue. In RoundFinished, any result other than PreReshuffle will reset reshufflesUsed and call SetRoundStarted(0). A PreReshuffle result only increments reshufflesUsed and leaves the marker alone, which is right because the reshuffle replaces that same round. Using 0 as "none" assumes no real round number is 0, which I still need to confirm. The caller in TowerTournamentManager passes the isReshuffle it already computes from gameResult. It also needs to clear gameResult on GameChannel.StartGame. Otherwise a stale PreReshuffle result could make a later deal look like a reshuffle.

For the elevator, the win branch currently increments RoundCurrent once and calls GetMultiplierAfterWin once. It also uses a string literal for the mighty_multiplier event id. I could double the increment and call the multiplier function once. But GetMultiplierAfterWin takes the round number, so a step tied to a particular floor could be skipped. Instead, floors is 2 while DashboardEventsBundles.THE_ELEVATOR is active, otherwise 1. I loop i from 1 to floors, feeding storage.RoundCurrent + i and the running multiplier into each call. Then I add floors to RoundCurrent and store the final multiplier. With one floor this makes exactly the same call as before. I'll switch the mighty_multiplier check to DashboardEventsBundles.MIGHTY_MULTIPLIER so both event ids come from one place. The MultiplierUpdated event still publishes the old value and the final value once, not once per floor.

On edge cases, a null dashboardEventsManager means one floor and no multiplier event, as before. Both events can be active together, and the multiplier flag then applies to each step. I should check whether anything reads RoundCurrent expecting single increments, such as a tower top or round limit that two floors could overshoot.

Tests should cover several cases:
- A reshuffle with a null shufflesModule gets an easy-type deal.
- RoundStarting(true) leaves roundIsContinue false.
- Finishing a round and then starting the same round number leaves it false.
- Starting without finishing still sets it true.
- reshufflesUsed counts up across reshuffles and resets after any other result.
- With the elevator active, a win adds two to RoundCurrent, and the multiplier equals two chained GetMultiplierAfterWin calls.